The creative blur palette and its soft-focus validator write settings through the correction controller with a flag that names an undo behaviour, while the texture palette uses yet another flag for the same purpose. The settings write API is being settled on a single, consistent way to say "this write should notify listeners", and the creative blur code has to follow it so it still builds and behaves as before. The palette's sliders must keep the same scaling on write, and reset must still restore the defaults. Without this, the palette is out of step with the shared controller API.

Every setter in the creative blur palette view model, covering Active, Diffusion, Intensity, Radius, Roundness, Transition and Mode, calls Controller.SetValue on ICreativeBlurCorrection with a named argument undoable: true. The texture palette does the same job with broadcastAppKitValueChanged: true, and the soft-focus validator sets Radius to 0f through GetCorrectionParameter with undoable: true. These are probably all asking for the same thing, a write that notifies listeners like a user edit, but under different names. The controller's write API is probably being unified on one named flag, notify, and the old names will stop compiling.

The fix is to pass notify: true at each of these call sites and nothing more. I keep the computed values exactly as they are: Diffusion still stores Math.Abs(value - DiffusionDiff), Intensity still divides by IntensityScaleFactor, and Radius still multiplies by RadiusScaleFactor. ResetToVignettingIfNeeded still runs before each slider write, so a value still lands in a vignetting correction. I could instead keep a compatibility overload that accepts the old name. That would leave three spellings of one idea in the codebase, so I prefer moving every caller.

Beyond this palette, the texture view model's Active, Opacity, Seed and ApplyToning setters need the same rename. The validator also needs it, and its comment about the write being undoable probably needs rewording so it doesn't describe a flag that no longer exists. The validator's Compatibility value is also being revisited there. I also need to check the controller and parameter implementations to confirm that the notify path keeps the old behaviour: edits are still recorded and listeners still see the change.

A test should build the palette against real correction settings and set Active, then Intensity to 50, Radius to 60 and Diffusion to 30. It should check the stored keys: VignettedBlurRadius of 25, VignettedBlurVignetteSize of 120 and VignettedBlurBlendFactor of 70. After running ResetCommand, it should check that Intensity, Radius and Diffusion read back as 0, 50 and 0. Without a FilmPack licence, the palette should stay hidden.